The game tests cover events and counters, but nothing checks the debug console commands that bring creatures, enemy raids and generic quests into the world. If one of these breaks, for example a creature spawning in the air, a raid enemy that never moves, or a quest with no customer, nobody finds out until it is played by hand. I want tests that run each command the way a developer would type it in the console and check the visible result: where the creature stands and that it wanders off, that raid enemies head for the tavern, and that a generic quest is listed with its customer waiting.

The test class inherits from World and already drives the game through gameEventCounter assertions, so I can run the same debug console commands a developer would use. "scr 1" spawns a creature, "tre false" starts an enemy raid, and "gq" with a GenericQuestType byte creates a generic quest. Each test begins in a fresh world, so I can use Assert.Single on FindObjectsOfType<Spawnable>() and expect exactly one creature or enemy. I should still confirm that the world set up by World has no other Spawnable in it.

For the creature, I want to pin it to the same spot the command uses: five units along the player's forward direction with y set to zero, checked within a small tolerance. The type should be Boar. To check that it moves, I use the creature's own idle behaviour. It idles for up to 10 seconds, then walks to a point more than 2 units away and stops 1.5 units short, or it chases the player. Either way, after Engine.RunSeconds(12f) it should be more than 0.4 units from where it spawned. That margin is chosen so the slowest wander still passes.

For the raid, I check that the network object is spawned and that the id is above zero, so the enemy was registered under an id and not left as a bare scene object. After three seconds the CreatureBase state should be WalkToSpecificPoint and the enemy should be more than 5 units closer to the "EnemyRaidTarget" object. If that distance is too tight for the enemy's walk speed, I need to adjust it. For the quest, I check that QuestManager.genericQuestRaw has exactly one entry of the requested type, that GetQuestData gives back the title key "GQ_FoodDelivery_Title", and that a single FoodDeliveryCustomer exists whose questId matches. This covers the link between the quest and its customer. No production code has to change.